There is no end-to-end test for opening a song. A test should pick a song in the running app start scene, go through download, open it in the playback screen, and play it. Today the only way the test code builds a player as a scene would hold it is private to the player tests. That code sets up the modal dialog types and the instrument button label, and it only works for a bare player under a fixed prefab holder. Other test classes need to build the playback screen, with its player, the same way. They should not have to copy that setup.

Right now `Build(Type, string, Transform)` is a private instance method in the player tests. It builds a GameObject of the requested type and fills every empty serialized reference with a child of the right type. Where an ancestor of that type exists, it uses the ancestor instead. Fields whose names end in "Prefab" are built under the `prefabs` object, which it reads from the test instance. `Player()` builds a `SongPackagePlayer` under a "Gui" root. It then sets the controller's Info, Progress and Question panel types to the modal panel types. After the panels are set up, it adds a `Text` label to the instrument buttons' prototype toggle button.

I want to write a new test class that starts the real app start scene. Inside it, the playback panel should own a player, select a song, wait for the panel to open and play the song. The playback panel now holds a `SongPackagePlayer` in place of a bare view. So building a `PlaybackPanel` with this builder also builds its player underneath. That player needs the same fix-ups `Player()` does today. The trouble is that `Build` and all of this setup are tied to the player test instance and its `prefabs` field.

So I'll make `Build` `internal static` and pass the prefab holder in as a `Transform`. It gets threaded through every recursive call: the Selectable's target graphic, GameObject fields, component arrays and single component fields. The "Prefab" branch then uses the parameter directly, where it used to use `prefabs.transform`. I'll also add a generic static helper, `Scene<T>`. It builds any component type, finds the `SongPackagePlayer` inside it with `GetComponentInChildren(true)`, and applies the three panel types and the label. Passing `true` matters, because the builder leaves objects inactive. `Player()` then just calls it with the root and its own prefab holder.

I could instead have put a separate builder in the new test class, or inherited from the player tests. A copy would drift, though: the panel-type mapping and the label hack are exactly the parts that have to match. Inheritance would also pull in the player tests' fixtures. A static helper keyed on the containing type keeps one source of truth.

There is one ordering change in `Player()`. The label used to be added after `Setup()` ran on all panels under the root and after the `GuiManager` was added. Now it is created inside `Scene`, before both. Probably neither panel setup nor the GuiManager touches the instrument button prototype's label, but I should check that `Setup` doesn't capture the prototype in a way that misses a child added earlier. The other thing to check is `Scene<T>` on a type that has no player inside. `GetComponentInChildren` would return null and crash. That's acceptable because the helper is only for scenes holding the player, and its summary should say so.

Elsewhere, the app-start fixture gets a virtual `Scene(Transform gui)` hook. Its helpers (`Gui`, `Wait`, `Results`, `Until`, `LogIn`) become internal so the new test can reuse them. The new fixture builds the screen transition and the playback panel with its own inactive prefab holder. The existing player tests should still pass unchanged, which shows the refactor kept their behaviour. The new test should pin down the whole path. The selected song opens in the playback panel and playback starts with audible peak on channel 1. The score is there, the instrument bundle is downloaded to persistent data, and the history-add request is served.